Some map and compass code borrows unrelated named constants only for their numeric values. The compass sector width uses the map view angle, and the bearing of the north eye uses a shot-height constant. If either constant is retuned for its real purpose, compass names and the north map picture silently go wrong. The compass and the camera bearings should stand on their own.

The bearing-to-name helper brings any bearing into 0..360 with a double modulo. It then divides by `MapView`, rounds and takes the result modulo 8 to pick one of eight names. The comment even says the sectors are "`MapView` degrees wide". The fit test and the map picture also pick the north eye with `Way(north ? LeastShotHeight : 0, 60)`. These only work because the constants probably happen to hold the right numbers. Eight compass sectors are 45 degrees wide because 360/8 is 45, and the north eye is a half turn from the south one at 180. Neither value has anything to do with the camera field of view, which `Back` still uses as `MapView`, or with a shot height. I will write 45 and 180 directly and fix the comments to say so. I could write 360/8 or add new names. But the comments already explain the numbers, and the other files are already moving `MostFrames` uses to a plain 12 in the same way.

The fit test and the picture have to change together. If they don't, the test may check a different eye than the one the picture uses. Wrap-around stays the same: a bearing that rounds to 8 still folds back to north through `% 8`. A test should check that bearings such as 0, 90, 180, 270, -90 and 725 get the expected names, and that the north eye looks opposite to the south eye. It should also check that changing `MapView` alters only the framing, not the compass names or the bearings.